The date-parsing code in the reader system carries dead weight that makes it harder to read and maintain. Convert.ToDateTime is wrapped around values that are already DateTime. One variable, agrs, is computed and never read. ConvertToWesternArabicNumerals creates an encoding, a decoder and a char buffer that it never uses. One temporary has a misspelled name. I'd like this cleaned up so the parsing logic reads clearly and its doc comment describes only what the method actually does. Parsing results must not change.

In the date-handling path, the two day/month/year fallbacks build a DateTime with new DateTime(year, month, day) and then pass it through Convert.ToDateTime. On a DateTime that call is an identity conversion, so it adds nothing except noise. I'm dropping the wrapper and assigning the constructed value straight to dtt. I'm also renaming the split result from temparary to dateParts so the indices read as year, month and day. The index order stays [2], [1], [0] and the exceptions that can be thrown stay the same, because the constructor still validates its arguments. The surrounding try/catch behaves as before.

The agrs local calls DateTime.Now.GetDateTimeFormats() and nothing ever reads the result. The existing comment already says so. Removing it only drops an unneeded allocation; that call has no side effect the parsing depends on. The comment above the dd/MM/yyyy padding stays, since it describes the code that remains.

In ConvertToWesternArabicNumerals, the UTF8Encoding, its decoder and the one-element char array are all unused. The doc comment even points this out. I'm deleting them and trimming the summary so it no longer mentions a decoder or ch. Whether the StringBuilder or UTF8Encoding usings are still needed elsewhere in the file needs a look, but the StringBuilder stays here, so they probably remain.

I considered folding ConvertToWesternArabicNumerals into toEnglishNumber, since the comment says they share a mapping. That changes public surface and callers, though, so it is out of scope. A test should check that strings like "3/5/2015" and "03-05-2015" still give 3 May 2015 through the fallback branches, that strings with non-Western digits still convert, and that ConvertToWesternArabicNumerals returns the same output as before for mixed input.